Local device backups can only be found in one fixed place, and new backups can only go to iTunes' default folder. Users want to choose which folders are searched for backups and where new backups are created, and have both choices remembered between sessions.

The settings class holds the persisted user preferences, such as the string collection `LocalBookmarks`, but nothing stores backup locations. Because of that, the backup code has nothing to read except a fixed folder. I need two user-scoped settings. `DeviceBackupSearchPaths` is a StringCollection holding the folders to scan. `CreateNewBackupRootDirectory` is a string holding the folder for new backups. I follow the existing accessor pattern, reading and writing through `this["..."]`. The string gets a `DefaultSettingValueAttribute` of "" so it never reads back null. The collection gets no default, so it can be null.

The wrapper in `DeviceBackupUtils` handles those edge cases. A null or empty list falls back to iTunes' MobileSync\Backup folder. An empty string becomes null. The creation folder, when one is set, is added to the search list if it is not already there. Assigning the list de-duplicates it. The settings designer file probably needs matching entries. Tests should check the fallback when nothing is saved, that the creation folder is included without being duplicated, and that values persist after a save.